The engine host can return a serialized data object for named symbols in an open file, which the object deserializer on the other side reads, but nothing checks that payload. A regression in the byte layout, in the reported location, or in the member list would go unnoticed until something downstream misparses. I want a test that asks for a known class plus a name that does not exist. It should confirm that only the class comes back, that its location points into the header, and that its members are listed. It should also confirm that the whole buffer is consumed.

The existing tests in this fixture cover symbol lookup: where entities are found, whether they sit in a callable, whether they are definitions. None of them calls `h2`, which takes a file handle, the source path and an array of names, and returns a raw byte array. That array is meant to follow the layout the ObjectDeserializer expects. Without a test, the writer and the reader can drift apart silently, so I want one test that walks the bytes the way a consumer does.

I request `Calculator` together with `NoSuchThing`, through `ExecuteWithRetry` with `FeatureState.Default2` as the neighbouring tests do. As I understand the layout, it starts with a file table: a count, then pairs of index and path. I fill an array by index rather than by position, because the writer may not emit entries in order. After the table comes the count of named values. It must be exactly 1, which pins down that an unknown name is dropped rather than emitted as an empty or error entry. Then come the name `Calculator` and a kind byte of 6, which is an object carrying group strings followed by fields.

I parse the fields leniently but check the ones that matter. `$FQN` must read `Calculator`. `Location` must have kind 4, a file index that resolves through the table to `_Project.Header`, and then line 2 and column 7 for the class declaration in the header text. `Members` must have kind 5 and hold named entries. I collect the names and require `Add` and `Twice` among them. Any other field is read as an int when its kind is 1 and as a string otherwise. That works for the current writer, but a new nested field kind would break it. I accept that, because the test should notice such a change anyway.

Member values can themselves be nested, so I need a small recursive skipper. It reads the kind byte, then an int for 1, a string for 2, a fixed 12 bytes for a location (three int32s), and for 5 and 6 a list of named values, with 6 first carrying its group strings. To tell 5 from 6 inside the shared branch, I look back at the byte just read. It is a little awkward, but it keeps the helper short. Unknown kinds consume nothing beyond the tag, and the final length check would expose that.

The strongest assertion is that the read offset ends equal to `data.Length`. That catches trailing garbage, missing fields, and miscounted groups, which spot checks on individual values would miss. `RawBlock`'s readers already exist, so no production code needs to change. The test file is the only thing I touch.